Several test classes, including the banquet tests, each keep their own copies of the same small helpers: pushing a GM list, waiting for the server to log a custom message, reading a Text by path, and clicking. I want one shared definition so a fix lands everywhere at once.

BanquetTests defines private Push, Received, TextOf and Click. Push runs "gm push" through CommandConsole. Received waits with LoginTests.Until until LoginTests.ServerLog has a line containing "<- CUSTOM " plus the message. TextOf finds a GameObject by path and returns its Text. Click just forwards to LoginTests.Click. InstanceTests, LobbyTests, BagTests, MapTests, SmartTests, CombatTests and SettingsTests repeat some or all of these. So I am making TextOf, Push and Received internal on LoginTests, next to Click, and adding "using static LoginTests" in each of these classes. I am not building a new base class because these are plain static test classes and a static import keeps call sites unchanged.

One difference: the banquet TextOf asserts the object exists, but the LoginTests version does not. A missing path will now fail with a null reference instead of an assertion message. That is still a failure, but a less readable one. Members declared in the class itself hide imported ones, so L and SystemMessageShows stay local. Any class that keeps its own same-named wrapper, like the Until in SettingsTests, still uses its own copy. The banquet tests should pass exactly as before.